Callers that open a hero's profile popup get no signal when the player closes it, so follow-up steps such as returning to the event panel cannot be sequenced after the popup. Showing a hero profile should accept an optional callback that runs once the popup closes.

Right now Show builds a QLHeroProfilePopupBehaviour.Config from the hero ID, the fights timer flag and the fight button action, then hands it to PopupManager.Instance.ShowPopup. It returns immediately and offers no way to react to the popup going away. The ranking-position code wants to reopen the event panel only after the profile has been dismissed. So I'm adding an optional trailing onReady Action, defaulting to null, and passing it to ShowPopup as onClosed. Keeping it optional and last means existing callers compile unchanged.

Naming it onReady rather than onClosed matches what the caller passes, and I'll document on Show that it fires on close. The event-panel call in that caller also moves to an onOpened parameter on ShowEventPanel, which I still need to check. Separately, buckButtonAction is still accepted but never put into the config. A test should check that the callback runs once after the popup closes, and that passing null does nothing.